The build environment and project context APIs are being given clearer member names across the codebase. The qmake build runner still uses the old logging call when it reports that generated headers are being downloaded from the remote directory, and when that download fails. It should use the environment's renamed line-reporting call, so the project keeps building and both messages still appear as before.

After a qmake build, the runner maps each remote directory to a local one with GDBSourcePathToLocalSourcePath and throws if nothing maps. It then prints a Raw "Downloading generated headers from …" line, creates the local directory, and syncs *.c, *.cpp and *.h files through CurrentUploader.SyncFiles. Any exception is caught and reported as a Warning with ex.Message, and the method still returns true. Both messages go through currentEnvironment.LogMessage. The same cleanup is renaming members in other places: CurrentSourceDirMapping, BuildEnv, TargetHost, BuildRunner and IsRemote. So the environment's reporting method is probably getting a clearer name too, which is the line-reporting call I plan to switch to.

I only change the two call sites. The message text and the OutputLineType values (Raw and Warning) stay the same, and the download and error-handling flow is untouched. I considered keeping the old name as an alias, but that would work against the point of the rename. I still need to check whether any other callers of LogMessage on the environment type need the same update. A test should confirm that both the progress line and the failure warning still reach the build output with the correct line types.